The pressure-limit tables for the relief valve materials use local names that mislead readers. Arrays of (limit, flag) pairs are called "Triple", and in the sibling tables there are names like nodeA2, a31, c35 or d5. One is even a constant called carbonSteel that holds the Austenitic material. I want these locals named for what they hold so the tables can be reviewed and maintained safely. Every limit value and temperature range must stay exactly the same.

In this file, the carbon steel getter builds a local array of Tuple.Create(int, bool) entries and adds it to a NodeA3Values for the -20 to 100 range. The next getter builds two similar arrays, one for -450 to -76 (with poor impact) and one for -75 to 100 (without poor impact). All three locals end in "Triple", but each entry is a pair. The array is a set of set-pressure limits across the valve sizes, not a triple of anything. The name probably came from some earlier shape of the data and now just confuses readers. I'll rename them slCarbonSteelLimits, slWithPoorImpactLimits and slWithoutPoorImpactLimits. Those names keep the existing sl prefix and material wording, and they say what the data is. I'm not restructuring the tables into a named type, because that would touch NodeA3Values and every caller for no behavioural gain.

The same cleanup belongs in the sibling files that patch the pilot-operated tables. There, the locals become names like carbonSteelA3, austeniticA4 and ambientRange. The worst case is a constant named carbonSteel whose value is ApiValveMaterial.Austenitic. There I'll use the enum member directly so the lookup reads as what it does. This is a pure rename: no tuple values, flags or TemperatureRange bounds may change. A test worth keeping pins the lookups for a few ranges and sizes, for example Po5S and Po6S in the -20 to 100 and -450 to -21 ranges. That way any accidental edit to the numbers while renaming shows up.